In the NCC model creation step, the model variable is declared, set to null, and only assigned a few lines later. This adds noise and invites confusion about whether null can ever reach the write call. Declare and initialize it in one place, with no change in behaviour.

Right now `RowCol0Model` is declared as an `HNCCModel` set to null, then assigned from `CutImage.CreateNccModel` with the start angle of -180° turned to radians and an extent of 360°. After that it is written with `WriteNccModel` to `path_model_file` and disposed. Nothing between the null and the real assignment reads the variable, so the null is dead. I'll fold the two into one initialized declaration. The comment about the angle range stays directly above the call, because it explains those arguments.

I'm keeping the explicit `Dispose` calls as they are and not switching to a using block. That would change the structure and the exception path of the surrounding code, and this is meant to be a tidy-up only. The arguments and the dispose order stay the same, so any test just needs to confirm that the written model file is unchanged.